The duration-to-text formatting and version parsing carry redundant code: integer divisions are cast to int again, and GetMainVersionNo parses a second version number that nothing uses. Tidy both without changing what users see, such as labels like "2h" or the main version returned.

When building strLen, each branch divides dataLength by 86400, 3600 or 60 and wraps the result in an (int) cast before calling ToString and adding "day", "h" or "min". That cast only does nothing if dataLength is an integral type. I still need to check its declaration, and any change to it, because if it were a double or float, dropping the cast would print fractions like "1.5h". With an integral dataLength, the division already truncates, so I can drop the casts. A test should pin the labels at the boundaries: exactly 86400, 3600 and 60, and values between them, such as 7200 giving "2h" and 125 giving "2min".

In GetMainVersionNo, the code strips a leading 'R', splits the rest on '.', and parses ss[0] into mainVersion. It also parses ss[1] into a local fix that is never read afterwards. I can remove fix and its parsing without changing the return value. Inputs like "R3.7", "R3", "R" and strings without an 'R' should return what they return today: 3, 3 and 0, with no version number found in the last two cases.